When one of these configuration models is read by reflection, the fields come out in the wrong order. Anything that builds columns, exports or payloads from the property list shows the class's own fields first and the inherited ID, ProjectID, PlazaID and Active last. The tables and views have ID first and Active last. Lane incident types, lane operations, penalty bands, WIM bands, plaza operation types and plaza sources all show this, as do similar models elsewhere. The property order of each model should match its table's column order, without changing how the models map or behave.

Each of these models derives from BaseClass and declares only its own fields: Description, ShortDescription, IsFastagRevenue, FromRange and so on. ID, ProjectID, PlazaID, CPlazaID and Active are all inherited. When a type's properties are listed by reflection, the runtime in practice returns the properties declared on the type first and the inherited ones after. So for IncidentAndFastagType the order comes out as Description, ShortDescription, IsFastagRevenue, and only then ID and Active. The columns in mlaneincidentandfastagrejtype and the other tables start with the key and end with Active. Whatever lists these properties generically therefore disagrees with the database, and probably with what users expect.

Reordering can't fix this inside the derived class, because the inherited members aren't declared there. I'll redeclare them in the derived class as overrides that just forward to base: get => base.ID, set => base.ID = value, and the same for the others. Each override goes where the column sits: ID at the top, ProjectID or PlazaID next where the table has them (LaneWimPenlty takes ProjectID), and Active last. The class then declares every property it exposes, in column order. Storage and behaviour stay in BaseClass. This only works because those base members are virtual, which the override keyword enforces at compile time.

I'll apply the same approach to the other models with the same problem. ShowTMSModulesGroups and ShowModuleLiscense inherit from non-base models rather than BaseClass, so they override fields such as GroupName, ShortName, FromLicenseNo and ToLicenseNo. The POS models and OSIntegConfig get the same treatment, and so do FaultPenaltyConfigurationdetails and the receipt-body model. Some classes declare everything themselves, such as the lane-database model and the receipt-book model. For those I only reorder the auto-properties to match their columns, for example moving ClassId and LastReceiptNo up next to PlazaID. SundryList needs both: overrides at the top and SNo moved below PMethodID.

I considered other routes. An order attribute read by the consumer would mean touching every consumer and adding a convention. Copying the fields into each class would drop the BaseClass relationship that the mappings and shared code rely on. Forwarding overrides leave the public surface the same. NHibernate proxies still work because the properties stay virtual. The ClassMap definitions keep referring to x.ID and x.Active the same way, so I don't expect them to change, though I'll check each one still compiles and resolves.

There are edge cases to check. LaneOperationTypeDetails-style classes with a composite-key property set ID through value.ID; with the override that still goes through to base storage. Their Equals and GetHashCode overrides read ID and keep working. I also need to confirm that no code relies on the old order, for example by index-based access to a property array or a positional CSV import. That would now read shifted columns, and I'll have to look for it.

A test should take each touched model, list its public instance properties by reflection, and assert the names appear in the table's column order, with ID first and Active last where present. A second check should set ID and Active through the derived type and read them back through a BaseClass reference, to confirm the overrides forward and don't shadow. A load-and-save through the session for one or two mapped types would confirm the mappings are unaffected.